The transmit enables dialog reports hardware and serial key changes as pending edits as soon as it opens, even when the user touches nothing. The reason is that loading the current board state counts as an edit. Update should only send changes the user actually made.

The TXEnablesForm constructor sets TXHWupd and TXSERupd to 0 first. After that it sets the Checked state of TxHwcheckBox and TxSerialcheckBox from USBVFO.Board_state (bit 16 gates the hardware key pins). Any of those assignments that actually changes a box's state fires CheckedChanged, and those handlers probably set the dirty flags again. So the flags are already set before the user does anything, which contradicts the doc comment's intent that updates should follow user edits only.

The simplest fix is to move the two resets to the end of the constructor, after every Checked assignment, and to reword the comment so it says this is what happens. Another option is to detach the handlers or guard them with a loading flag, but that spreads state around for no benefit. A test should open the dialog, toggle only chosen boxes, press TxEnUPDbutton, and check the last frame. Opening and updating with no clicks should send nothing stale.